The dialog tests that build a "patients assigned to" panel and a register panel don't fill the provider and register combos the way a user does. They call the form's private drop-down handler directly and then set the value. So nothing shows that clicking the combo really drops its list, fills it, and lets a choice stick once the list closes. The checks on which patients a saved panel pulls in are also loose: they only ask for a subset and rule out one or two names. The tests should drive these combos as a user would and pin the exact patient list each panel returns.

Right now the panel-definition test sets the name and radio button inside one UI-thread block. For the provider combo, it gets `cboPatsAssignedProv2`, calls `cboPatsAssignedProv2_DropDown` through the reflective `Call` helper and assigns `SelectedValue = "2"`. The register combo works the same way: it calls `cboRegister2_DropDown`, asserts "HIV MANAGEMENT SYSTEM" is among the items and selects "ASTHMA" by index. Calling a private handler by name is tied to how the form is wired today. It also never proves that a real click raises DropDown, or that the list opens and closes cleanly with the selection kept.

I want a helper that clicks the combo through the window system's own queue. We run on Mono, so that means `System.Windows.Forms.XplatUI`, which is not public. I'll find it by reflection on the `Control` assembly and take its four-argument static `PostMessage`. I'll post a left-button down (0x201) and then a left-button up (0x202) at the combo's centre. The centre packs height/2 into the high word and width/2 into the low word. The wParam is the difference from 0x202, so it is 1 for the down message and 0 for the up. The message number has to become the internal `Msg` enum type by `Enum.ToObject`. `cbo.Handle` is read inside `OnUi` so the handle belongs to the UI thread.

Posting is asynchronous, so the helper must not pick an item straight away. It waits until `DroppedDown` reads true, polled on the UI thread with the existing `WaitUntil` and a limit of 30. Then it runs the caller's pick action through `Ui`, sends Enter with `PressKey` to close the list as a keyboard user would, and waits for `DroppedDown` to go false. The waiting can't happen on the UI thread, or the posted messages would never be pumped. So the test's single `Ui` block has to split into one block before the drop-down and one after it, and the `chkDPCP2` check moves into the later block. The register assertion about "HIV MANAGEMENT SYSTEM" moves into the pick action. It then runs on the UI thread inside `Ui`, and I still need to confirm that a failed assertion there reaches the test rather than getting lost.

I'm choosing a real posted click over, say, setting `DroppedDown = true` directly. The aim is to go through the same path a mouse uses, so that DropDown fires from the control itself and not from the test. The cost is using Mono internals by name. If that overload ever moves, the `First(...)` lookup fails loudly, and if the type moves, `GetMethods` throws on the null type; that is better than a silent pass.

The second half is the verification after saving. For the female-patients panel and the Paul DPCP panel, I'll replace the subset and does-not-contain checks with `Assert.Equal` against exact arrays. Those are ADAMS, CLARK, EVANS and GREEN for the first panel, and BROWN, DAVIS and FOSTER for the second. This catches extra patients leaking in, which the old checks missed except for the names they listed. Array equality is order-sensitive, though. I need to check that `PopulatedPatients` returns names in a stable order, probably sorted, and that the test data holds no other matching patients.

The tests should then pin down a few things. The combos really drop down and close under a click and Enter. The chosen provider comes back as PROV "2" with TYPE "DPCP", and the RPC string matches what was saved. Each panel returns exactly its expected patients.